When a batch mixes records that get encoded into the FTP upload with records of other kinds, the other kinds are silently dropped and never reach the scale. Every record in the batch should be delivered, not only the encoded ones.

The method walks supportedFileList with ForEach. Ingredient and special-message records go into their own lists, and records that match the encoding branch are written into memoryStream through EncodeJob.ProcessJob, after which that branch sets sendData to false. A record that matches none of these branches just falls through the if chain, so nothing happens to it. After the loop, when sendData is false, only the stream is uploaded and the ingredients are sent. Everything else in the batch is lost without any error.

I'll add a trailing else that collects these records into their own list. Right after the FTP upload succeeds, I'll pass that list to base.SendAllRecords, which is the same base-class path the ingredient comment describes. Doing this inside the existing try means a failure there is handled the same way as an upload failure. It also keeps the order clear: the main file goes first, then the other records, then ingredients.

I haven't changed the case where sendData stays true. That branch probably hands the whole batch to the base class already, but it still needs a look.

A test should cover a batch that mixes an encoded record with a record that falls through. It should assert that the fall-through record reaches SendAllRecords once, after SendData, and that a batch with nothing left over makes no extra call.